Running the test helper that launches external programs by bare name misbehaves under Mono. Mono looks in the current folder before PATH, so it picks up dummy files that tests leave there instead of the real tool. Tests should always run the real program found on PATH.

Right now TestRoot.Exec hands the given file name straight to ProcessStartInfo and starts it with UseShellExecute off. The working directory is whatever the caller passes, or Environment.CurrentDirectory. On .NET that resolves through PATH. Mono, though, checks the current folder first for a bare name, and several tests drop dummy files with the same names there. So Exec can end up launching a dummy rather than the real binary.

The fix is to resolve the name myself before building the ProcessStartInfo. I split PATH on ':', combine each folder with the file name, and take the first one that exists. If nothing matches, I fall back to the original string, so absolute paths and unusual names still behave as they do now. Splitting on ':' assumes a Unix PATH, which fits since the code already preloads a .so. A test should check that a bare command still runs correctly when a same-named dummy sits in the current directory.